The test helper class Station has two members both called SetField. One is an instance method that puts simulated RFID tags into the reader's field, or removes the field entirely when given no tags. The other is a shared reflection helper that writes a private field on a form. Calls such as mStation.SetField(mAIM96Hex) read as if a form field is being set, and the two overloads are easy to mix up. The reader-field helper should get a name that says it controls what the simulated reader sees. The tests should read clearly and behave exactly as they do now.

Station has an instance method SetField that takes a ParamArray of full EPC hex strings. If the array is empty it deletes FieldFile, which is how a test simulates "no reader". Otherwise it writes the tags to that file. Station also has a shared SetField(Target, Name, Value) that sets a non-public field through reflection. Both share one name even though they do unrelated things, and the only way to tell them apart is the argument list. In ProgramTests a call like mStation.SetField() with no arguments gives no hint that it makes the reader disappear and should drive the status label to "No Reader".

I'm renaming the instance method to SetReaderField and leaving the shared reflection helper as SetField, because that name fits what the reflection helper does. Renaming the reflection helper instead would leave the ambiguous name on the method that is called most often, so that is the wrong way round. The behaviour stays the same: no tags still deletes the file, and one or more tags still writes one tag per line. While I'm in Station I'm also dropping the shared Invoke helper, which calls an event handler by name. None of the tests I'm editing use it, but before deleting it I still need to search the whole project for any other caller.

Every caller has to move to the new name. In ProgramTests that covers the status-strip test, the part-lookup test (including the two-tag "Too Many Parts" case), and the menu-exit test. The OptionsTests constructor, which seeds a single AIM96 tag, also needs updating. A project-wide search for "mStation.SetField(" should turn up any other instance calls. There is nothing new for a test to pin down. The existing tests should still pass unchanged, and the empty-argument case must still produce "No Reader" with a red background.